Calling AddReturnId on the MySQL data layer does not give back the id the database actually assigns. It echoes whatever primary-key value sits on the entity. Callers relying on auto-increment keys need the real generated id after an insert, so this should return it.

Today, for ERetunType.ReturnID, the insert builders append empty strings where a trailing query would go. They run the statement through ExecuteSql rather than GetSingle, and then return GetPrimaryKeyValue of the model. So the returned value is just the id the caller set, or zero/default when the key is auto-generated. Only ReturnLastID goes through GetSingle. I'll make ReturnID append ";SELECT LAST_INSERT_ID();" and route it through GetSingle as well. I'll keep the fallback to GetPrimaryKeyValue only when the parameter list actually contains the primary-key column, found via ReflectionModelAttr.GetPriName, because then the explicit key is authoritative. Otherwise the scalar from the database is what should come back. Both the single-entity and the list/last-entity paths need the same treatment.

The existing test asserts a literal 101 from AddReturnId, which only checks the echoed value. I'll change it to compare the result with the id of the last row read back from the table. That pins down that the returned value matches what is stored, whichever branch produced it.